The tree cell renderer that draws the monitor's nodes (agents, platforms, federations, institutions, scenes, transitions and so on) casts every image it looks up to Icon before handing it to setIcon. These casts add noise to nearly every render method, make the icon-selection logic harder to scan, and suggest a type mismatch that is not there. I want the renderer tidied so each icon lookup reads plainly. Every node must still get exactly the same icon, text and grey foreground as today, and unknown transition types must still be rejected as before.

Most render overloads in this renderer pick an icon the same way. Each checks whether the node is playing, asks imageResource.getImageIcon for the enabled or disabled image under an ImageResource key, and passes the result to base.setIcon wrapped in an explicit (Icon) cast. The disabled branches also set the foreground to Color.gray in most overloads. The transition overload compares the type against "AND", "ORX" and "OR" case-insensitively and throws IllegalArgumentException for anything else. None of that logic is wrong. The problem is that the cast repeats on every call and buries the part that matters, which is which key goes with which state.

As I read it, the cast is only an upcast. getImageIcon is named as if it returns an ImageIcon, and an ImageIcon is already an Icon, so the conversion is implicit and the cast does nothing at runtime. Before I drop it I still need to check the declared return type of getImageIcon. If it turns out to return object or some wider type, taking the cast away would break the build rather than change behaviour, so the compiler will catch that case. setIcon on the label base takes a single Icon parameter, so I don't expect a choice between overloads to shift once the cast is gone. A null result passes through unchanged either way.

I'm choosing to drop the casts in place rather than pull the repeated if/else into a shared helper that takes an enabled key and a disabled key. A helper would shorten the file, but it would also change the shape of every method. It would also have to handle the overloads that set Color.gray and the ones that don't (protocol, scene and transition instance leave the foreground alone). That is a behaviour-sensitive refactor, and I don't want it mixed into a pure cleanup. Keeping each call otherwise identical makes the change easy to check by eye.

The same sweep is happening in neighbouring code: null literals cast to a type, constructors wrapped in LayoutManager or TreeModel casts, and getImageIcon results cast for menu items and buttons. I need to apply one rule consistently there. A cast can be removed only when it has no effect on meaning. In C#, a cast to object on one side of == on strings is what forces reference comparison instead of value comparison. Such a cast has to stay wherever the surrounding comment or intent relies on reference identity. In this file, once the casts go, the Icon import may no longer be used, so I'll check for other uses before deciding whether to leave it.

The edge cases here are small. The transition overload has two parallel chains, one for playing and one for not playing. I'll make sure both keep their exact key pairings (AND with AND_DISABLED, ORX with ORX_DISABLED, OR with OR_DISABLED) and that the throw for an unknown type stays in both branches. I'll keep the text side untouched too, including the StringBuffer-built labels and String.valueOf for the transition instance.

A test should render one node of each type in both the playing and the not-playing state. It should assert that the icon set on the label is the same object that imageResource returns for the expected key. It should also check the label text and that the foreground is grey exactly in the overloads that set it. Finally, a transition node with an unrecognised type should still raise IllegalArgumentException with its current message.